The service entry point and the command-line helpers it uses have local variables and members with misspelled or unclear names. Examples are the interpreter variable `cmdintepreter`, `dumpdefauls`, and `runConsoleWService`. Related helpers have the same problem: an out parameter `nextArgWAsValue`, an option property `ShortSwtich`, and a logging extension `LevelToSeriloLevel`. These typos make the code harder to read and search, and they tend to get copied into new code. I want the names spelled correctly and made descriptive, with command-line behaviour, help output and startup exactly as they are now.

In Main, a CmdInterpreter is built with Console.WriteLine as its output. The code registers the help, console, install, uninstall, dump-default-settings and disable options. It parses args and then acts on the first switch present, in the order install, uninstall, dump, disable, console. If none is present it prints help. The logic is fine. Only the local identifiers are poor: `cmdintepreter` is misspelled, `dumpdefauls` is missing a letter, and `runConsoleWService` has a stray "W" that reads like leftover noise. I'll rename them to `cmdInterpreter`, `dumpDefaults` and `consoleSwitch`. `consoleSwitch` matches the existing `installSwitch` naming better than a longer phrase would.

I could rename only the Main locals, but the same sloppiness runs through the helpers. In the interpreter, the out parameter is `nextArgWAsValue` and the `AddOption` parameter is `longswitch`. The Option property `ShortSwtich` is used in the required-option message, in PrintHelp, and in matching. The logging extension is `LevelToSeriloLevel`, and the console service has a throwaway `result1`. Fixing only the entry point would leave the typos to spread. So I'll correct them together: `nextArgWasValue`, `longSwitch`, `ShortSwitch`, `LevelToSerilogLevel` and `results`.

`ShortSwtich` and `LevelToSeriloLevel` are the ones that can break things, because they are a public property and a public extension method. The Option class and the container setup that calls `settings.Log.LevelToSerilogLevel()` have to change at the same time, and I still need to search the whole solution for any other callers or reflection-based uses. I also won't touch the user-visible strings. Short and long switch names, descriptions, and messages such as "Option '...' is required but not present" stay exactly as written, including the existing odd wording in descriptions. Users type those switches and may script against that output.

Nothing about behaviour should move, so tests should pin down that it doesn't. Parsing "d a;b" should still give disable the value "a;b" and skip that argument. Matching should stay case-insensitive on bare names, so "c" and "console" match but "-c" does not. The order of switch precedence should hold. PrintHelp output should still list each option as "short, long" with its description. Missing or unrecognised log levels should still map to Error.